On devices whose locale uses a comma as the decimal separator (German, for example), decimal values in stage and game data parse wrongly. A survival time like "90.5" fails to parse and yields 0, or parses to a wrong value, which breaks stage clear conditions. Data parsing should not depend on the device locale.

In StageClearSurvivalTime.Strategize I read the required survival time from stageMgr.pty.clearArgs[0] with the plain float.TryParse overload. That overload uses the current culture, so under de-DE a period-separated value either fails, leaving reqSurvivalTime at 0, or gives a different number. The data files are written with periods, so the right fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would affect UI formatting the player expects. Naming the culture at each parse site keeps the intent explicit.

The same pattern shows up in StageClearHunt's limit time, StageMissionFactory and StageMissionDamage's percentage, and the many float fields in DataMgr. I'll fix all of them together, and other float parse sites probably still need a look. Integer parses aren't affected. A test should switch CurrentCulture to de-DE, boot the game, and assert that a 0.5 value stays 0.5 and the damage mission text and logic still hold. It must restore the original culture afterwards.